The relative-path routine's loop counters are named `index2` and `index3`, which say nothing about which path each one walks. That makes the ".." counting and the appending of destination segments hard to follow and easy to mix up. The counters should have names that tie each one to the source path or the destination path, with behaviour left exactly as it is.

The routine first finds `lastCommonRoot`. Then it runs two do-while loops that both start at `lastCommonRoot + 1`. The first walks `fromVector` and adds ".." for each non-empty segment, skipping the empty segments that doubled separators produce. The second walks `toVector` and appends each remaining segment. The counters `index2` and `index3` are just sequence numbers, so it is unclear at a glance which vector each one indexes. A slip such as indexing `toVector` with the wrong counter would be easy to miss. I'll rename them `fromIndex` and `toIndex` to match the vectors they walk. The same kind of renaming is happening in other files: `dotIndex` and `extEnd` in the filter parsing, `imageWidth`, `currentElement`.

I'll keep the loop structure as it is, including the do-while guarded by an `if`. A `for` loop would be shorter, but restructuring would turn a pure rename into a logic change that needs its own review. Both counters are locals, so nothing outside the method changes. Existing tests should pass untouched. Cases worth checking are "C:\a\b" to "C:\a\c\x.dgn" giving "..\c\x.dgn", equal paths giving an empty string, and a doubled separator adding no extra "..".